Three things in the main menu and game flow need fixing. The number of free bucket fills is fixed in code instead of coming from the remote config's bucket_use_count. Buying the subscription from a locked model's shop does not bring back that model's painting controls. The category view's visibility is decided in the wrong place.

During menu setup, UI initializes _CategoryConfig and then _CategoryView, but CategoryConfig itself hides _CategoryView only in its plain-list branch. I want UI to own this. It should set the view active from ShowCategories right before initializing it, so the view is turned on or off to match the setting. Nothing should rely on a side effect buried in CategoryConfig. For the bucket, I set BucketFill.MaxFills from ConfigFloat on bucket_use_count, cast to int, and keep the current MaxFills as the fallback. The order matters here. When the stored key is missing, CurrentFills reads MaxFills, so a new install would lock in the old value if this assignment ran after the first read. The doc comment on CurrentFills has to say this too.

In the purchase success callback, only the out-of-game path does anything beyond showing the success panel: it refreshes the gallery. When the shop was opened from a locked model, nothing restores the game UI. I add an else branch that calls ShowGameUI(false). My guess is that this brings back the painting controls, but I still need to confirm what the false argument selects. Tests should launch with bucket_use_count 3 and check that one fill leaves 2 in both CurrentFills and the counter text. Another should buy the subscription from a non-daily model's shop and then check that the model's painting controls are showing.